A few local variable names in GymWorld say something different from what the variables hold, and that makes the code harder to read than it should be. The texture coordinate for a polygon's ink colour is called "pixels" even though it is a normalised fraction. The trigger box used for placement tests is called "obstruction" when it is the thing doing the probing. The out value from the melee damage call is called "damage" when it is not the damage. Rename these so each name matches what the variable is. Behaviour must stay exactly the same.

The polygon code in GymWorld picks a texture coordinate by taking the ink's column index, adding 0.5 and dividing by phosphors.Length. The result goes into the x of each vertex's UV. The comment shows it is a fraction, with Chalk giving about 0.393, but the variable is named "pixels". That suggests a pixel count and could lead someone to scale it wrongly. I'm naming it "u", which is the usual name for the horizontal texture coordinate and fits with the fixed 0.5 v next to it.

In the placement check, the GameObject is already named "CompanyGym placement probe" and its variable is "box". Its BoxCollider, though, is "obstruction", which reads like something in the way. Yet that collider is the probe whose size and pose go to Physics.OverlapBox and Physics.ComputePenetration, and the colliders it finds come in as "other". Calling it "probe" makes the check read plainly: a probe overlapping others, rejected if the depth is greater than 0.005. I'm not renaming "box" or "probeCenter". Those names are already clear, and keeping this to names that actually mislead keeps it small. There is a local "depth" in the placement lambda's out parameter and another "depth" in the polygon code. They are in separate scopes, and neither rename touches them.

In the melee stat display, GymRewards.Damage(3, rank, ref damage) returns the damage, which is divided by 3. The ref int is some extra output the caller throws away. Naming it "damage" makes it look as if the damage comes back through the ref. My guess is that it is a leftover or carry value, so "remainder" fits better. I still need to check what GymRewards.Damage does with that parameter to make sure the name is accurate. If it means something else, I'd pick a name for that instead.

These are all renames of locals and change no logic, so nothing else in the project needs updating. Since no names outside the methods change, existing tests need no change either. If there are any tests, they should still show the same things: UVs landing in the middle of each ink's column, a spot being rejected only when penetration is greater than 5 mm, and the same percentage text for melee ranks.